When the server answers with an empty body, the manager's get/post return null instead of an error response. Every caller has to remember its own null check. Login, logout and loading each guard this separately, so any call that forgets the check will crash. An empty reply should come back as an ordinary failed response that callers can treat like any other error.

Right now manager.get and manager.post hand the body straight to JsonConvert.DeserializeObject. An empty body deserializes to null, and the comment there already says so. That pushes the problem onto callers. Login builds its own api_resp with id -1 and "no response from server", and logout and the globals step of loading test `response == null || response.id != 0`. I'd rather fix it once at the source. Both methods should share one parsing step that replaces a null with an api_resp<T> carrying id -1 and that same message. The login fallback and the null checks then become redundant and can go. Login's failure result stays identical, and logout and loading still return false on id -1. Any other callers that check for null probably also need a look.

To test this, run a bare TCP listener that replies 200 with Content-Length 0, point the manager at it over http, and assert that loading() returns false rather than throwing. Afterwards switch the protocol back to https so the tests that follow still work.